On Mono, after a report listing is opened in print preview, the document keeps the preview's print controller. A later Print() on that document then never reaches the printer. Every listing should return to normal printing after its preview closes, so users can still print.

In each listing handler of CEmpleado, when the preview checkbox is ticked, the document is handed to a PrintPreviewDialog and ShowDialog is called. On Mono, the preview dialog sets its own controller on the document and leaves it there when the dialog closes. The PrintDocument is probably kept in a field and reused, so a later print from the dialog branch goes through the preview controller instead of the printer. The simplest fix is to set Document.PrintController to a new StandardPrintController right after ShowDialog, inside the same With block. I prefer this to creating a new document each time, because the handlers and the print-page events are wired to the existing one.

The same pattern shows up in CCategoria, CConcepto, MAConcepto, CCentroCosto, EDatosSIJP, MACampoSIJP and the other CEmpleado partial, so each needs the same line. The reset runs only if ShowDialog returns; it is skipped when the icon load throws first. A test should open each listing form with preview checked, trigger its listing button, and assert that the stored print document's controller is a StandardPrintController. For CEmpleado that covers each button suffix.